The forward room-type status view splits rows across screens, and there is a worry that rows get lost at the page boundary: a type could show neither on the first screen nor after paging down. We want a guarantee that every room type appears on one of those two screens.

I can't tell from the test side how ForWardRommStateViewModel cuts the list. I only know that Refresh fills _FwWardRoomTypes and RoomTypePageDown moves to the next screen. The slicing probably has an off-by-one risk at the boundary, so I want a test to pin the behaviour before I touch it. To drive the view model, the fake service behind LocalHost has to answer SelectFwardRoomTypeStates. I'll add that operation to the fake contract, back it with a static RoomTypeStates list on DestineHost, and reset that list with the other fixtures.

The test seeds 25 states, each labelled R0 to R24 in its first room's content. It collects what Refresh shows and then what a single page-down shows. Then it checks that the union covers all 25 exactly. I'm assuming 25 is more than one screen but no more than two; I still need to confirm that against the real screen size. The last screen may be back-filled and repeat rows from the first, so I remove duplicates before comparing. I sort by the numeric suffix so that R10 doesn't sort before R2.